Three things go wrong with voucher references for agency work. When a voucher form saves a new reference, the second account it set (the customer behind a supplier) is not kept. The on-account payment total for a supplier comes out short when the payments were made for more than one customer; it should cover every customer. When a purchase return lists the bills it can settle, rows settled against a bill, such as a TDS deduction, show up beside the bills. Only the open bills should appear, each with its true pending amount. These errors feed wrong figures into agency payments and returns.

The reference model's save path probably builds its insert from a fixed set of columns. The symptom suggests R_Acc2Id is left out when the row is new, even though the forms fill Acc2Id__R_Acc2Id. That needs a look in Save. The fix is to write the column on insert, the same way the other fields are written. I would not patch the forms to store it afterwards with a separate update. To pin this, the test saves a new "IC" reference with account 800004 and second account 800005, then reads R_Acc2Id straight from the table by R_Id, type and account.

For Read_Pending_OnAcc_PYMT, the total for supplier 800006 should be 500 when two PYMT vouchers carry 300 and 200 for customers 800007 and 800009. I suspect the query filters on, or groups by, V_Acc2Id, or keeps only one row, so one customer's payment is lost. The total has to run over every voucher of the supplier. The ref onAccSR output stays as it is. The test inserts both voucher rows with V_Extra2 'F', clears any old rows of that account first, and checks the return value is 500.

The pending list for a return, from Read_Pending_references_RCPTPYMT_Edit_July_18 with "PR", probably selects every reference of the account and type. That picks up rows whose R_RefId points at a bill, such as a TDS row saved against bill PB-1. Those rows should only lower the bill's pending amount, not be listed as bills themselves. I would keep the existing pending calculation and restrict the rows listed to the bills themselves. Building a second query just for returns would risk the two drifting apart.

The edge cases are a bill with several settling rows, and a settling row whose bill is already cleared. Both should leave the settling rows out of the list. The test saves a 1000 bill and a 10 TDS row against it, then expects exactly one entry: the bill, with AmountPending 990. Each test clears its own account ids first so reruns stay independent.